Two local variable names in GameController are misleading. The flag for leaving a segue street onto an ordinary street says "NonSegueSegueStreet", a typo. The debug helper that jumps to a connected level keeps the current level's key in a variable called `charKey`. Both names should say what they hold, so readers don't suspect characters or some unclear street type. Behaviour must stay exactly the same.

In the street-change handling, `wasOnSegueStreet` is true when `previousStreet` is a `SegueStreet`. The derived boolean adds the condition that the new `street` is not one, and it is named `leftSegueStreetIntoNonSegueSegueStreet`. The doubled "Segue" contradicts its own meaning, so it should be `leftSegueStreetIntoNonSegueStreet`. It is declared and read only in the following `if`, so renaming both places is enough. In `Debug_JumpToConnectingLevelInDirection`, `charKey` holds `currentLevel.LevelKey`. It is passed to `DoesLinkLevel` and `OtherKey` and used to index `LevelDatas`, and the neighbouring variable is already `otherLevelKey`, so `levelKey` is the consistent name. It is used three times inside the loop and all of them change together.

Both names are method locals, so nothing outside these two methods can refer to them and no other file needs changes. I'm renaming rather than restructuring. The conditions, the lookup of `previousSegueStreet.OtherWorldIndex` and `OtherLevelKey`, and the direction math all stay as they are. The only risk is a missed occurrence, and the compiler would flag that as an undefined identifier. There is no behaviour to pin down with a new test. At most, existing tests or a manual debug jump should behave the same after the rename.